The report parser mishandles two kinds of input. A header whose key brackets hold no key string, such as an empty pair of brackets after REPORT, leaves the opening bracket unclosed and breaks the parse. A blank line inside the control-field block stops control parsing, so any controls after it are lost. Both forms should parse correctly.

In the header, the key is only handled when `MatchToken(Tokens.OpenRnd)` and `MatchToken(Tokens.String)` both succeed. If the bracket is present but no string follows, the bracket has already been consumed but `CloseRnd` is never asserted. The stray closing bracket then hits the parameter parsing. I'll treat the string as optional: once an open bracket matches, I try to match a string and then always assert the closing bracket. A bracket pair holding a string behaves as before. A missing closing bracket now fails in both forms.

In `ParseControls`, the loop condition consumes an end-of-line before each control line. When the body finds another `EndOfLine` (a blank line), it does `continue`. That goes back to the condition, which demands yet another end-of-line. The next token is the start of the following control line, so the loop exits and those controls are silently skipped. Requiring the EOL in the condition is needed for normal lines, so I'll add a `blankLine` flag. It is set when the body consumes a blank line and lets the next pass skip the EOL match, and it is reset at the top of each pass. Several blank lines in a row still work, because each one sets the flag again. A blank line followed by something that is not a control still reaches `break`. Tests should cover an empty key bracket pair, a keyed header, controls separated by one and by several blank lines, and a trailing blank line.